Snap line view models, both vertical and horizontal, should get their snap line and video wall the same way other created objects now get their Create arguments: as plain values, in order. They should not need a one-off wrapper type that exists only to carry two values.

Right now, when a snap line is placed, the provider builds a new SnapLineWithWall<VerticalSnapLine, VideoWallViewModel> (or the horizontal version) around the snap line and VideoWallViewModel. It then hands that to ObjectCreator.Create. Elsewhere, init objects like Permutation and Param now implement ITuple, so ObjectCreator spreads their elements as the Create method's arguments in order. A C# value tuple already implements ITuple, so passing (snapLine, VideoWallViewModel) directly does the same job with no wrapper. I could make SnapLineWithWall implement ITuple the way Permutation does, but that keeps a type whose only purpose is to bundle two values.

The order matters. The snap line comes first and the wall second, so I still need to check that the Create methods of VerticalSnapLineViewModel and HorizontalSnapLineViewModel take their parameters in that order. I also need to check whether anything else still uses SnapLineWithWall before it can go. A test should create a view model through each branch and confirm it holds the exact snap line and video wall instances that were passed in.